The audio subcommand of the converter wants the silent Ogg file and every sound and song name passed on the command line. That list can drift from the content project, which is what decides which assets the game loads. The build should take those names from the content project, so both always agree.

Today Main treats any call with more than two arguments whose first is "audio" as an audio run. It passes args[1] as the output directory, args[2] as the Ogg file, and the rest as "sound:NAME" or "song:NAME" items to SilentAudio.Write. Whoever calls the converter has to keep that list in step with the content project by hand. I want the content project to be the one source of truth. Its "#silent-sound:" and "#silent-song:" comment lines can hold the names. The silence.ogg can sit beside the .mgcb file, so it no longer needs its own argument.

The audio call then becomes exactly three arguments: "audio", the MGCB file, and the output directory. I tighten the check to Length == 3. Any other shape falls through to the Length != 2 check, which prints the usage message and returns 1 unless there are exactly two arguments, so I update that usage text and the summary comment. Whatever invokes the converter probably passes the old argument list and still needs a look. A test should feed in an .mgcb with both kinds of line, several names on one line, and extra spaces. It should then check that each listed name gets an .xnb, that each song also gets its .ogg copy, and that the argument order is MGCB first, then OUT_DIR.